The slideshow image cache's expiration constant has a misspelled name ("Epxiration"). It makes the staleness check harder to read and search for. The name should be spelled correctly, with the five-day expiry and the staleness behaviour left exactly as they are.

The class keeps a private const, ImagesEpxirationDays, set to 5. The staleness check treats Settings.SlideshowImagesSyncDate as stale when it equals DateTime.MinValue or is earlier than DateTime.Now.AddDays minus that constant. The only problem is the transposed letters in the name. Anyone grepping for "Expiration" misses it, and it looks careless next to the doc comment. I am renaming the constant to ImagesExpirationDays and updating its one use in the comparison.

The value, the strict less-than comparison and the MinValue "never synced" branch all stay the same, so no behaviour changes. Because the constant is private to this class, the rename should not reach outside it, but I will still search the project for the old spelling in case it appears elsewhere. A test could pin the boundary: a sync date just under five days old is not stale, one older than five days is stale, and MinValue is always stale.